When a grid has no paging, collapsed buckets still show all their rows, so collapsing a group does nothing. A collapsed bucket should show only its head, as it already does on paged grids, so that collapse behaves the same whether or not paging is on.

In WindowBuckets, the pageSize <= 0 branch returns early and builds each GridBucketWindow with the bucket's full row list twice. It never consults the collapsed set, and the comment above it says so outright. The paged path does account for collapse, since it counts open rows through OpenRowCount and clamps the page against those. So the defect is confined to the unpaged shortcut. I keep the shortcut rather than routing unpaged grids through the paging math with an effectively infinite page size. Here the only fix needed is that, for a key in collapsed, the visible-rows argument becomes an empty list while the full list still goes in as the second argument. The head then keeps its total rows, probably for a count badge.

I also reword the comment so it no longer describes the old behaviour. Callers that render windows are probably fine with an empty visible list, but I still need to check that none of them treats empty as "hide the bucket." Tests should pin down three things with pageSize 0 and a negative value: a collapsed bucket yields an empty visible list but keeps all its rows, open buckets remain whole, and the bucket order is unchanged.